The plan conversion in the Melrorix server layer, like several data-access classes, still refers to enum member names that no longer agree with the shared enum definitions. Column tags, local state, the online tag and async callback states are named differently from file to file, so the code either fails to build or uses spellings nobody recognizes. A plan freshly loaded from the service should be marked as untouched, successful and in its default online state, using the names the shared enums actually define, so every layer reads and writes these states the same way.

The method that turns a service plan item into an MPlan copies each field into its current and backup slots and then stamps a tag on it. Today every per-column tag (Budget, CpcPlanName, ExactNegativeWords, ExcludeIps, JoinUnion, NegativeWords, OfflineTime, Pause, Regions, MobilePriceRate, Schedule) is set to MelrorixEnum.ColumnState.Normal. LocalState is set to MelrorixEnum.ErrorCode.success, and the plan-level Tag is set to MelrorixEnum.OnlineType.Normal, with TagBackup copied from it. The intent is clear: a plan that has just arrived from the service has no local edits, no local error and no pending online action.

The trouble is the names, not the intent. The shared enums are being brought into one consistent vocabulary. For column state that is UnChanged, for the error code it is Succeed, and for the online type the neutral value is Default. The data-access layer is moving the same way. Its async callback states become Active, Succeed and Failure in place of the mix of Execute, Starting, ToDo, Success, Successed, Error and Failed. The IsNew checks compare against Add and CutAdd, and the UUID type becomes Keyword. This file has to follow, or it keeps referring to members the enum does not have.

I could keep the old spellings alive by adding duplicate members to the enums, for example a Normal that equals UnChanged. I would rather not. Two names for one value means ToString and any name-based serialization become ambiguous, and the inconsistency that caused this would stay in the code. Renaming the references keeps a single spelling per meaning. What I still need to look at is the integer values. The data layer stores enums as integers and casts them back from short, so existing rows only stay correct if UnChanged, Succeed and Default have the same numbers as the members they replace. I have to check that in the enum definitions rather than assume it.

Nothing else in the method should move. IsNew stays 0. OfflineTimeBackup and ScheduleBackup still share their list instances with the current values, as the comments warn. The status cast from item.status keeps its existing assumption that service codes line up with StatusAll. ShowProb, UntionPrice and the timestamps are untouched. RepeatTag still comes from MyTools.GetRepeatTag. Since other files add an alias to pin MyTools to the DalSqlite.Common class, I should probably confirm which MyTools this file resolves to and make sure it is not ambiguous.

Beyond this file, every caller that compares a plan's tags against the old names has to be updated together, or the build breaks. That includes UI code deciding whether a column is dirty, and sync code checking whether LocalState reports success or Tag marks the plan as untouched. A project-wide search for ColumnState.Normal, ErrorCode.success and OnlineType.Normal should find the rest.

A test should convert a sample service plan item and assert that every column tag equals ColumnState.UnChanged, LocalState equals ErrorCode.Succeed, and Tag and TagBackup both equal OnlineType.Default. It should also check that IsNew is 0 and that each backup field matches its current value. A round-trip through the SQLite insert and read would show that the stored integers come back as the same enum members. That would catch any change in numeric values behind the new names.